In the print template screen, setting a receipt template as the effective one always reloads the type-1 list, whatever type the template is. Templates of other types show the wrong list afterwards. The "create new" placeholder entry also carries no template type. Both should follow the type in use.

After ChangeReceiptEffect finishes, the handler calls QueryReceiptTemplateList(1). That hardcoded 1 means a template of any other type gets its new effective state saved, but the view reloads a different category. The user never sees the refreshed sort order for the type they were working on. The fix is to pass receipt.TemplateType, which is already handed to ChangeReceiptEffect, so the save and the reload use the same type. I could read the type from some current-tab state instead, but the receipt being changed is the most direct source.

Separately, the loader seeds adTemplateList with a placeholder PrintTemplateInfo marked IsCreate = true, and that placeholder has no TemplateType. Anything that starts "create" from it probably ends up with a default type. Setting TemplateType = type from the method's own parameter fixes this. A test should set a non-1 template as effective and check that the list reloaded is that type's list. It should also check that the create placeholder carries the requested type.